The control formatters, CheckBox among them, wrap every value type passed to XmlFormatter.Append in an explicit (object) cast, while reference-type values such as Font, Name and Text are passed plain. The calls should read uniformly and stay easy to maintain, with the XML output unchanged.

In the CheckBox formatter's Format, AutoCheck, Appearance, CheckAlign, CheckState and ThreeState are each cast to object before going to XmlFormatter.Append. The same happens in the RadioButton, Button, ButtonBase, ScrollableControl, UpDownBase and Control formatters. Yet Control already passes Cursor, Font, Name, Text and Tag without a cast. So Append compiles with an uncast argument, and the casts look like noise, probably left over from a time when overload resolution needed them. I mean to drop the cast everywhere and let the values box implicitly, and I will not add a helper or wrapper for this.

The risk is overload resolution. If Append has typed overloads, for bool, an enum, Color or Rectangle, a value without a cast could pick a different overload from the one the cast forced and write different XML. I still need to check Append's overloads before I trust that the output does not change. A round-trip test should format a CheckBox with a non-default CheckState, ThreeState and CheckAlign, then check that the element names and text match what they were before and that Parse gives back the same values.